In the Rain component, the private field that holds the randomly drawn wait before rain starts is named `ines`, which says nothing about its purpose. Readers of the rain timing logic have to work out what it means. Give it a descriptive name without changing behavior.

In Rain, the update logic checks whether `rainTiming` is exactly 0, and when it is, it draws a random wait between 60 and 300 seconds into the field `ines`. It then adds `Time.deltaTime` to `rainTiming`. Once `rainTiming >= ines`, it calls `StartToRain(30)` on every step until the cycle ends. The comment above already calls this value "the threshold," but the name `ines` is unclear, so that is the only thing I'm changing. `rainThreshold` fits both the comment and the nearby `rainTiming` and `currentRainTime` fields.

The field is private, so only this class can reference it, and there are just two uses, the assignment and the comparison. I'm not touching the `== 0` reset check, the range bounds, or the `>=` comparison. Because this is a pure rename, behavior should stay the same. A quick play-mode check that rain still starts within 60–300 seconds is enough, and no new test is needed.